The MindManager interop wrapper does not let add-in code read a document's central topic, its Guid, its current Selection or its Window. The project-map parsing code needs these to walk a map from its root and work with the open window. `DocumentClass` is also declared in two files with conflicting class-level attributes, so the wrapper needs to build as one consistent type.

Today `DocumentClass` is declared as an ordinary class in two files. This one carries `ComImport` with Guid C086F5B1-…, and the other file carries its own `ComImport`, `TypeLibType`, `ClassInterface` and a different Guid, D28F136E-…. Those are two full definitions of one type. I make both declarations partial so the members from both files merge into one class. The class-level attributes then have to live in one place: this file keeps the Guid, `ComImport`, `TypeLibType` and `ClassInterface`, and the other file keeps only `ComSourceInterfaces`.

I then add `CentralTopic`, `Guid`, `Selection` and `Window` as extern virtual get-only properties. `DocumentClass` implements `IDocument` and `Document`, so I declare the same four properties on the `Document` interface in the other file. Whether `IDocument` needs them too still needs a look.

These properties have no `DispId`, unlike the methods around them. I still need to confirm that late binding resolves them correctly.

A test should confirm the wrapper compiles. Against a live document, it should check that `CentralTopic` returns the root topic and that `Window` is non-null.